The address field on the server panel shows a hard-coded placeholder address as its hint. The screens that read the field fall back to that same literal when it is left blank. The hint should always show the address a blank field actually connects to, so the two cannot drift apart.

The server panel builds `_champAdresse` with `Champ(...)`. It passes `SessionEnLigne.AdresseMemorisee` as the initial value and a literal IP string as the placeholder. Elsewhere, the code that reads the field substitutes the same literal when the trimmed value is empty. The note under the field says an empty field means the Paddock Kings server, so the placeholder is telling the user which address they will really get. With the literal copied in several places, changing the default server means hunting down every copy, and any missed one leaves the hint pointing at a different address than the one used.

I'll have the placeholder read `SessionEnLigne.AdresseInternet`. The fallback sites in the other screens get the same change so that every place uses one value. I'm keeping the max length of 64 and the other field arguments as they are. A test should check that the placeholder text equals `SessionEnLigne.AdresseInternet`. It should also check that a blank or whitespace-only field resolves to that same address.